When a sync command fails and its project has no project-details record, DeleteProjectAndSetError still deletes the project data but then crashes while building the error notification. The error should still be reported for that project, just without a name, so failures are not lost.

DeleteProjectAndSetError looks up the project details by command.ProjectId and then calls DeleteProjectDataByIdAsync. After that, it reads project.ProjectId and project.ProjectName to call notificationQueue.SetError. If GetAsync returns null because no details row exists, the deletion has already happened, and dereferencing project then throws. The notification is never queued. The existing comment describes exactly this failure.

The project id is already on the command, so I take it from command.ProjectId rather than from the details record, and I use project?.ProjectName so that a missing record yields a null name. I don't want to skip the notification or bail out before deleting. The cleanup should still run, and the error state still needs to reach the queue. I'll update the comment to describe the new behaviour. Whether consumers of SetError handle a null name still needs a look. A test should cover a missing details row: the data is deleted, and SetError is called with the command's id, the error state, and a null name.